Localized text goes through many different `MSG` accessors, so the localization surface is hard to follow. Examples are `GetMessage`, `GetSentenceRaw`, `GetLabel`, `GetText`, `GetWordLower`, `AffSimple` and `AffError`. The aim is to consolidate onto a small set of canonical calls and drop the unused `using` directives. The displayed text and game-mode behaviour should stay as they are.

In this file, the non-main-game-mode branches of the text switch set `TXT.text` through `MSG.GetMessage`, for the keys "blocageInfo", "" and "redimensionneIndispo". Other sentence lookups across the project already use `MSG.GetSentence`, so I am moving these three calls onto it. The same pattern shows up elsewhere. `GetWordLower` and `GetWordUpper` become `GetWord` followed by `.ToLower()` or `.ToUpper()`. `GetWindowTitle` becomes `GetWindowTitleName`. `AffSimple` and `AffLine` become `AffMultiple`. Keeping one accessor per kind of text is simpler than keeping every alias alive. The `VarG.gameMode == GameMode.gameMain` branches stay exactly as they are.

I am dropping `using UIExtension` and `using IFSCL.Core` from this file. I still need to check that nothing else here depends on them, such as the `VarG` or `MSG` types. Once every call site has moved, any alias that no longer has callers can probably go. I also need to confirm that `GetSentence` resolves these keys the same way `GetMessage` did, including the empty key. A test should check that each key returns the same string as before in the non-main game mode.